The custom-shaped updater forms never release the GDI objects they create. That includes the scaled bitmap and Graphics used to build each form's region and the Graphics and Pen used to paint the border. Handles pile up with every repaint, so these resources should be freed once drawing is done.

In the constructor path, this form builds a scaled bitmap `bmp` through a Graphics `g`. It copies the bitmap's size to Width and Height and builds the Region with `BitmapToRegion.getRegionFast`. After that it just leaves both objects alive. The paint routine creates `g` and `myPen`, draws the frame rectangle at Width - 1 by Height - 1, and also leaves both undisposed. That code runs on every repaint, so GDI handles build up until the finalizer gets around to them. The fix is to dispose each object once its last use is over: the bitmap and graphics right after the Region is created, and the graphics and pen right after DrawRectangle.

A `using` block would be more idiomatic and would also cover exceptions. I'm going with explicit Dispose calls at the end instead, to keep the structure the same as the sibling forms, which need the same treatment. I should check that getRegionFast copies its result rather than keeping a reference to the bitmap. A test should repaint many times and assert that the GDI object count stays flat.